The spin-speed code in the Reel component is full of explicit float casts on time arithmetic: the seconds-per-frame estimate, the speed-up and slow-down velocity ramps, and the idle stop time. The casts make these formulas noisy and suggest the values are not floats. I want those expressions cleaned up so the math reads plainly. The reel's speed-up, slow-down and stopping behaviour must stay exactly as it is now.

In the reel's update logic, `secondsPerFrame` is computed as a cast of `(now-earliestTime)/knownFrames`. The SPEEDUP and SLOWDOWN velocity ramps and the LASTSPIN ramp cast a time difference to float before dividing by a duration. `idleStopTime` is set from a cast `now` plus `lastSpinSlowDownDuration`. These values feed float variables and are compared against `Time.fixedTime`-style float times. So I expect `now`, the spin-time fields and the durations to be float already, which would make each cast a no-op that only clutters the formulas.

The one real hazard is the velocity ramps. There the cast binds to the subtraction and runs before the division. If both the time difference and the duration were integer-typed, dropping the cast would quietly turn the ratio into integer division. The ramp would then collapse to 0 or 1 and the reel would jump between speeds. So before stripping anything I check the declared types of `now`, `startSpinTime`, `stopSpinTime`, `idleStopTime`, `earliestTime`, `startDuration`, `bouncetime` and `lastSpinSlowDownDuration`. `knownFrames` can stay an integer, because dividing a float difference by it still gives a float. If any of these turned out to be a double, the compiler would reject the implicit narrowing, so a wrong assumption there surfaces at build time.

I strip the casts in place rather than introducing helper variables. The intent is purely cosmetic, and the squaring-and-scaling structure of each ramp stays untouched. A check should pin down that the velocity over a spin is unchanged: it should rise smoothly through SPEEDUP, fall smoothly through SLOWDOWN and LASTSPIN, and still reach the idle and minimum thresholds at the same moments. Fractional values mid-ramp are the signal that no integer division has crept in.